Every UI test begins by waiting for the status text "Loading Data is finished" with a 60-second limit, and that wait is copied into each test by hand. Tests should share one clear "wait until the configuration is read" step. Then a change to the condition is made in one place, and every test start reads the same way.

In this config tab test file, both tests start with s.Zhdat on s.Forma.tsslbLoadInd.Text = "Loading Data is finished" with a 60-second timeout. The same expression appears in the device, settings, save and table tests, and inside Stend.Sohranit. One string typed many times can drift, and the tests start less readably than they could. I will add a Stend method next to Prochital, named Zagruzil, that wraps exactly this wait. Both tests here call it, and so do the other test classes and Sohranit. I keep it separate from Prochital because Prochital waits on lbWorkTime, which covers the counters too. These tests only need the configuration, so folding the two together would change what they wait for.

In the same pass, Nazhat on a Button selects the button's tab, waits until b.CanSelect, and only then posts PerformClick. Before, it posted PerformClick at once, and PerformClick does nothing while the button is still disabled. ToolStripItem clicks stay as they were. The behaviour of these two tests must not change: the mode loop and the TypeRS assertions still run only after loading has finished.